When the host starts, no music plays. The schedule engine rebuilds and issues plays, but the audio engine has not opened its output devices yet, so every play is ignored. Playback should come up on its own whenever the host boots.

Today HostPlayback's start path runs _scheduleEngine.RebuildAllAsync and then starts the device health monitor. Nothing on that path brings up the audio engine. BassAudioEngine ignores plays until it has opened its devices, so the first reconcile's plays go nowhere. The engine's own InitializeAsync is also being reworked to await the sound-device layer before it reads the device list, because that list stays empty until the library has opened the devices. I'll await _audio.InitializeAsync(ct) right before the rebuild, inside the existing try. That way a failure there falls into the same catch that keeps the host running without music. I'm not putting the call in each lifecycle path, since every path already funnels through this start.

InitializeAsync returns early once _initialized is true, so calling it here is harmless if something else already did it. It leaves _initialized false when no devices exist, so a later call can retry. A test should pin the order: audio init comes before RebuildAllAsync. It should also check that an init exception is caught and doesn't stop the host.